After content is copied or merged by reader/writer ID in the serialization layer, the closed streams stay registered under their IDs, so later lookups can hit dead streams. Also, after flushing a writer's cache, the cache position is moved back by one byte when it was at the end, corrupting subsequent appends.

In the copy routine I close and dispose both the source and destination streams, and in the merge loop I close each reader after reading its text chunk. In neither place do I drop the entry from `_streams`. The registry therefore keeps pointing at closed objects under `loadID` and `newID`. Probably a later `GetReader` or writer lookup for the same ID returns the stale entry instead of opening a fresh one. The fix is to call `_streams.Remove` right after each close. The merge loop already calls `RemoveContent(loadID)` afterward, but that handles content, not the stream map, so I still want the explicit removal there.

The cache flush restores `_cache.Position` with a rule that uses `pos < Length` and falls back to `Length - 1`. When a writer is positioned at the end, which is the normal append case, it lands one byte early. The next write then overwrites the last byte. End-of-stream is a valid position, so I want `pos <= Length` with `Length` as the fallback.

Tests should cover these points. Copying then reopening the same IDs must work. Merging must leave no stale readers behind. A write, flush, then write sequence must keep every byte.